Applying a prepared reference to destinations should reject any destination whose settings changed after preparation. Today the check compares the re-hashed configuration with a hash member the planned target does not hold, so it fails. It must use the hash recorded at preparation.

Today the guard looks up the planned target by `target.ContextSha256` in `prepared.Targets`. It then re-hashes `planned.Configuration` with `ScientificReliability.Hash` and compares the result with `planned.ContextHash`. The planned entry probably keeps its preparation-time hash under `SampleSnapshotSha256`, and `ContextHash` is not one of its members. Nearby code has the same kind of name mismatch, such as `Status` against `StatusText` and `Evidence` against `Diagnostics`. The fix is to compare against `SampleSnapshotSha256`.

I could add a `ContextHash` member instead, but that would duplicate the field and the two could drift apart. Comparing with `target.ContextSha256` would also be wrong, because that is the lookup key, not necessarily a hash of the configuration. I still need to confirm that `SampleSnapshotSha256` is computed at preparation with the same `Hash` over the same configuration object. If it is not, every destination would be rejected. A test should pin down three cases: an unchanged configuration passes, a configuration changed after preparation throws `InvalidOperationException` with the localized message, and an unknown key throws.